The IXNEBEX2 device class has three related defects. Two devices that compare equal by VISA resource name can return different hash codes, so dictionaries and hash sets treat them as different devices. During a data-vector download, the reported progress runs ahead of the data actually written, so percentages and status callbacks overstate how far the download has gone. The download progress form is always created but is disposed only when the popup is enabled, so every download without the popup leaks a form. Equality should be consistent with hashing, progress should reflect real work, and the form should always be cleaned up.

GetHashCode currently returns base.GetHashCode(), the identity hash, while Equals compares VISA resource names. That breaks the basic rule that equal objects hash the same, so any hash-based collection keyed on devices misbehaves. The simplest consistent fix is to hash the same field equality uses: resource_string, with a null guard that falls back to the empty string. I still need to check how Equals handles a null resource string, and whether it compares case-insensitively. If it does, an ordinal string hash would be wrong and I would need a matching comparer. The doc comment has to be rewritten so it stops describing the mismatch.

In the download loop, Async_DownloadedBytes is set to samples_written plus Math.Min(length - samples_written, 8 * 1024). That counts the next chunk before it has been written, so progress leads the real transfer. In chunked mode the Math.Min(100, ...) cap hides part of that overshoot. Setting the value to samples_written alone makes both the callback path and the popup path report completed work. I change both assignments so the two paths stay in agreement. The existing comment already says the unit is samples, so it can stay.

dlprog is created unconditionally but disposed only under ShowProgressPopup. Switching that guard to a null check disposes the form whether or not it was shown. The comment before the creation needs updating to match. It is worth checking whether the exception path also disposes dlprog; if it does not, the form probably still leaks on failure.

Tests should check that two instances with the same resource string have equal hash codes, including when it is null. They should also check that progress reported before the first write is 0 rather than one chunk ahead, and that the progress form is disposed when ShowProgressPopup is false.